In the DailyMotion plugin, clearing the login state after a failed token exchange, a failed user lookup, or an account that cannot create live streams leaves the access token empty in a way that later code can crash on. Also, when asking for a game name on a "videogames" video, an earlier answer carries over. Logout and failure paths should leave a usable empty token, and each prompt should start fresh.

Right now `ExchangeOAuthCodeToToken` and the two error branches after fetching the user (a non-empty `errorMessage`, or `can_create_live` being false) set `AccessTokenJson` to null. Other code probably reads properties off that token without a null check, so a failed login can turn into a NullReferenceException instead of a clean "not signed in" state. I'll assign a fresh `AuthToken` in all three places, so callers always get an object whose fields are just empty. I'd rather not add null checks at every read. I still need to look at how the rest of the class decides whether the user is authenticated. If it tests for null, that check has to test the token's contents instead, or it will wrongly treat an empty token as a live session.

Separately, before `AskToSetGameName` runs for a "videogames" channel video, `drSetGame` and `gameId` keep whatever the previous prompt left. A stale OK or game id could be applied to the wrong video. I'll reset them to `DialogResult.None` and null first. Tests should cover a failed exchange leaving a non-null empty token, and a second prompt starting with cleared values.